When an unsupported browser such as Opera or Yandex is requested, the tool silently changes nothing and still reports success (0). When the logger cannot be set up, it also keeps running after announcing that it will exit. Both cases should stop early and return a failure code.

When Logger is null, the method shows a message box and calls Application.Exit(). That call does not leave the method, so execution carries on and later dereferences the null Logger. I'll return -1 right after Exit(). There is also a gap in the browser dispatch: Opera and Yandex are recognised, but no branch handles them. Control falls out of the if/else chain, writes the closing Debug line and returns 0, so callers think it worked.

I'll add a final else that logs "Browser not supported: " plus the browser value through Logger and returns -1. The return has to sit inside that branch so it skips the shared success path. I'll also reword the comment on return 0, because it now holds only for handled browsers. A test should check that an unhandled browser returns -1, writes the error and changes nothing. It should also check that supported browsers still return 0.